In the settlement model editor, the time window for a wage model needs to behave sensibly across midnight and when it is turned off. When someone sets a window such as 22:00 to 06:00, the stored model must record that the end falls on the following day. When the time window is switched off again, the model should cover the whole day, 00:00:00 to 23:59:59. The next-day indication must clear, and the editor must report unsaved changes. Without this, night-shift settlements are stored wrongly or keep stale interval values.

The settlements view model exposes UseTimeInterval, IntervalStart, IntervalEnd and IsIntervalEndOnNextDay for the selected model. These map onto SettlementModel's IntervalStart, IntervalEnd and IsEndtimeOfFollowDay. The tests already cover loading and saving, which saves the unit of work once and clears HasChanges. They do not cover the interval logic. I need the view model to derive the follow-day flag whenever the start comes after the end. Setting the end to 06:00 first and then the start to 22:00 should leave IsEndtimeOfFollowDay true on the model. So the check has to run on changes to either bound, not just the end. Turning UseTimeInterval off should reset the model to 00:00:00 through 23:59:59, clear the next-day flag and mark the view model dirty.

I prefer recomputing the flag from the two times over letting the user toggle it on its own. Toggling separately could leave the model inconsistent, for example a flag set while start is before end. Resetting to the full day when the window is off seems to be how "no interval" is represented. So the test fixture's wage model should start with IntervalEnd 23:59:59. It then loads with UseTimeInterval false, presumably because the view model treats a full-day range as no interval. That detection rule in the view model still needs a look.

The new test should pin down five things. The interval starts off. Setting the end before the start leads to a next-day end. Switching off writes the full-day bounds back to the model. The next-day flag is cleared. HasChanges is true.